When encrypting or decrypting a file in place fails partway, the original file is lost: its only copy is a temporary file that then gets deleted. A failed operation should leave the original content in place. A short read should also never yield a truncated or corrupt result.

Right now the routine moves `filename` to `tmpFilename` and streams it through the `CryptoStream` into a fresh `filename`. The `finally` block then deletes `tmpFilename` whatever the outcome. If anything throws after the move, the temp file is the only intact copy, and `finally` destroys it. That covers the `IOException` that returns false, and also anything else that propagates. The single `input.Read` call can also return fewer bytes than requested. The code then writes `length` bytes and silently processes a partial file.

My fix deletes the temp file explicitly only after the output is written and the timestamp is copied. In `finally`, a surviving `tmpFilename` then means failure, so I move it back over `filename` with overwrite, which also discards any half-written output. `ReadExactly` guarantees a full buffer or throws. It probably needs a recent .NET target, which is worth checking. I'll move through `fInfo.MoveTo`, which repoints `fInfo` at the temp path. `LastWriteTimeUtc` should survive a move, but that needs a look. Tests should force a failure mid-write and assert the original bytes are restored and no temp file remains. They should also cover the success path: temp file removed and timestamp preserved.